The trace graph window gets out of step with what it shows. The thumbnail frames the visible range only when the layout is recalculated, so after zooming or scrolling it marks an old range. Panes are resized without being told about it. When the document's trace list changes, the graph keeps its old list. Next and previous trace should be enabled together whenever more than one trace is loaded, the same way next and previous event are. These fixes matter because the header, thumbnail, graph and menu state should agree with each other.

Right now RecalcLayout calls m_pThumb.SetViewport with the graph's origin and extents every time it runs. Nothing else updates the thumbnail's frame, so a zoom or scroll leaves it stale until the next layout. The graph redraws after every change to its range, so I will have the graph's OnPaint push its origin and extents into the parent view's thumbnail. RecalcLayout then only sets the thumbnail's base extents (the graph's full X extent and 64 in Y) and invalidates the graph, and the frame catches up on that paint. The doc comment needs rewording to say the graph's paint draws the frame.

Place currently writes the pane's rect straight into its Win32 record. That moves the rectangle but bypasses the normal move path, so the pane probably never hears that its size changed. Calling pane.MoveWindow with the same rectangle keeps the geometry the same and goes through that path. Place still sets m_nClientWidth on graph panes as it does now. Program opens the view by calling OnSize directly, and switching it to MoveWindow fits this change.

Next and previous trace each have their own update handler on CTraceGraph, and those handlers check the edges of the list. Next and previous event share one handler, so I will do the same for traces. The shared handler lives on the view and enables both commands when GetTraceCount() is greater than 1. The two graph handlers are then deleted, and the command map probably needs a look so it points at the new handler. I will also override OnUpdate so the graph gets m_pEventList again whenever the document changes, then call the base method. Tests should check that both trace commands are disabled with one trace and enabled with two. They should also check that the thumbnail's viewport matches the graph after a zoom or scroll plus a paint.